Clicking New in the palettes dialog renames the palette that was selected to the default "Palette_…" name, so the user loses that palette's own name. New should add the palette under the default name and leave the existing palette unchanged.

Today the New handler writes ColorSpace.MyPalette.DefaultPaletteName() into txtPaletteName before it inserts the grey palette. At that point the old palette is still the selected one. The text box probably has a change handler that renames the selected palette, which would explain why the old palette picks up the default name. InsertPalette then reads txtPaletteName.Text, so the new palette gets the same name.

I don't want to suppress the handler with a flag. The simpler fix is to pass DefaultPaletteName() straight to InsertPalette and not touch the text box at all. After that, selectedIndex is set to 0 and UpdatePaletteList(true) runs. I still need to confirm that UpdatePaletteList fills the box from the new selection, and I'll update the comment to say so. The test should open the dialog on one palette named "MyPal" and click btnNew. It should then check that "MyPal" is now at index 1 and unchanged, that index 0 starts with "Palette_", and that the text box shows the new palette's name.